The SMS authorisation settings do not survive a save and reload. Three per-number flags, the current-location report, the heartbeat report and the time-interval report, can be switched on, but when the configuration is written out and read back they always return as off. Users who rely on these SMS reports find them silently disabled after a restart. Saving should persist all three flags for each SMS authorisation entry, so that loading restores exactly what was set, the same as for the other flags.

The writer, writeSMSAuth, puts each entry's fields under the section named by strSMSauthName. It writes keys such as "Input1Active", "Speeding" and "Tow". The reader for the same section looks up "LocationReport", "Heartbeat" and "TimeInterval" with a default of "False", but the writer never writes those keys. A comment in the reader already says so. After a round trip the lookup finds nothing and falls back to the default, so Current_Location_Report_Enable, Heartbeat_Report_Enable and Time_Interval_Report_Enable always load as false.

The fix belongs on the write side, not in the reader's defaults. Changing the default would only swap one wrong value for another. I add three config.Write calls next to the existing ones, using the exact key strings the reader expects and the same bool ToString form, since the reader parses them with Convert.ToBoolean. The key names have to match character for character, or the bug stays. I also replace the comment that describes the gap, because it will no longer be true.

Config files saved before this fix simply lack the keys, so they keep loading as "False". That is no worse than today, and the next save fills the keys in. I should check the reader for other keys with no matching write, but I limit this fix to the three named flags. A test should set each of the three flags to true on an entry, and ideally mix values across several indexes. It should then write, reset g_SMSAuth, read, and assert that each flag comes back as set.